Each switch into laser mode probably leaves behind the crosshair object that an earlier mode switch created for the body, so copies pile up over a run. Switching should clean up that leftover crosshair without ever touching the body's own laser crosshair asset.

In the switch branch, the code now starts the BlueTrail particles, stops the RedTrail, and, when the primary is meltPrimary or laserPrimary, overrides it with laserPrimary. It never releases whatever characterBody.crosshairPrefab currently points to. Apart from MELTPlugin.MELTSurvivor.laserCrosshair, that reference is probably an instance built by an earlier switch into the other mode. It still needs a look at that other branch to confirm it creates a fresh object each time. If it does, every round trip orphans one crosshair. I'll destroy the current crosshairPrefab at this point, before the primary override. I'll guard the destroy so it only happens when the reference is not laserCrosshair. That asset belongs to the body and is shared, and destroying it would break every later switch.

I prefer this over caching one instance per body because it needs no new state, and it sits where the mode flip already happens. I still need to check whether crosshairPrefab can be null here and how Destroy behaves then. I also need to check whether something later in this branch reassigns crosshairPrefab, so the body never ends up pointing at a destroyed object. A test should switch modes several times and assert two things: no extra crosshair objects accumulate, and laserCrosshair is still alive and usable afterward.